The test for showing an encrypted picture with its key does not exercise Picture Encryption. It writes the 36 piece files and the .ks collection itself, copying how the tool is believed to save them. If Picture Encryption's real output drifts from that copy, the test keeps passing while users get pictures that cannot be decrypted. The test should produce its input by using Tools > Picture Encryption as a user would: open a picture, enter a key, accept, and save. It should then import that result and check that the picture shown with the key matches the original.

Right now the test builds its fixture through a private helper, SaveEncrypted. That helper cuts the bitmap into a 6 x 6 grid and saves piece key[i] - '7' as sample/apicture_(i+1).png. It then writes apicture.ks directly with NodeData: a header titled "Encrypted Picture", a picture node carrying the height and width, and 36 sibling nodes pointing at the piece URLs. Everything after that (importing into MainWindow, showing with the key, comparing) tests the viewer only against our own idea of the file format. The encryption tool itself never runs, so a change in how it orders pieces, names files or writes the .ks would go unnoticed.

I want to drop the helper and drive PictureEncryption. The test saves the bitmap as photo.png, creates the form with UI.Skin(), calls SetSkin(0) and shows it. It clicks BtnOpen and answers the open dialog with the full path under the temp folder. It types the key into TBxCode, sends Enter, clicks BtnAccept, then clicks BtnSave and answers the save dialog with apicture.ks. I could instead keep the hand-written fixture and add a separate test for the tool's output. But that still leaves the round trip unchecked, and it is the round trip that users depend on.

The UI helpers need work to support this. Raise only invokes handlers that take a plain EventArgs, and the Enter press needs OnKeyPress with a KeyPressEventArgs. I will give Raise an optional EventArgs and look up the method by that argument's runtime type. When the argument is omitted it falls back to EventArgs.Empty, so existing callers behave as before. WithModal currently answers only the first modal form and then stops. Saving probably opens a file dialog followed by a message box, so it has to answer each new modal form once. I will remember which forms it has already answered rather than keeping a single flag. The timer keeps ticking until the action returns, as it does now.

For answering, I will write a small private method. It looks for a button captioned "Open" or "Save". If it finds one, it puts the file name into the ComboBox with TabIndex 1, which appears to be the name field of these dialogs, and clicks that button. If it finds neither, it treats the form as a message box and closes it. I will add ButtonOf to UI to find a button by its caption among a form's direct controls. The paths given to the dialogs are absolute, built with Path.Combine over tmp.Path, so they do not depend on where a dialog starts browsing. That is also why the using statement now keeps the TempFolder in a variable.

The tool builds the folder for a location by joining s with location_str using a hard-coded backslash. Now that the real save path runs under a test, I will switch that join to Path.Combine. It then cannot produce a doubled separator, and it behaves correctly where the separator differs.

Before importing, the test should check that the tool really produced output: exactly 36 files matching apicture_*.png in sample, and an apicture.txt containing the line "Key Word \t:\t" followed by the key. That text file is what users are given to keep their key. The rest of the test, importing apicture.ks and showing it on the picture's node with the key, stays as it is.